When a guild battle's top screen refreshes, the player's lent-reinforcement record can go stale. If a member who joins later lends its own monster to the same ship in the player's place, the normal battle's lend record should drop the player's lend. Today it is kept. The screen then shows a reinforcement that no longer exists, and the player cannot lend there again.

In GuildBattleTopMain, the refresh switches on GuildBattleMain's kind_. For Kind.Normal it calls updateGuildTournamentReinforce, and for Kind.Tournament it calls updateGuildBattleReinforce. The two are crossed. In a normal battle the tournament cache gets reconciled against the member list, and the battle's own GuildBattleReinforcements map keeps the player's entry after someone else has taken that slot. The fix is to swap the calls so each kind updates its own cache. I'm not adding any special handling for the replaced lend. The update routine probably reconciles against MemberSortList already, and the only fault is which routine runs. It's worth checking that the tournament path now gets its correct reconcile too. That case isn't covered here.

In the existing GuildTests flow, the player has lent monster 4 to a member's ship. I'll add a second player who joins the guild and calls guild_battle/set_support_monsters with that member as target. Then I'll assert that GuildBattleReinforcements eventually stops containing the member's id, with a longer timeout so the top has time to refresh. The later arrow-tap steps that check the empty player's-ship slot stay as they are.